Every save test has to repeat the same setup before it can post the page back: create a signed-in client, then fetch the page HTML, then hand both to the post-back helper. This noise hides what each test is really checking. Posting back a set of changed fields should take one call, with the helper opening the page signed in, so the tests read as just the scenario and the assertions.

Right now, ChangedValuesAreStoredInPageOrder, EmptyBoxGivesWarningAndKeepsStoredRows and PostBackWithoutTriggerStoresNothingAndShowsNoMessage each call SignedInClient(), then client.GetStringAsync(PageUrl).Result, then PostBack(client, html, changes). None of these tests does anything else with the client or the HTML. The helper in the Site module uses the HTML only to collect the form fields through Fields(html) before it applies the changes, and uses the client to post the form back. Because the tests only need the client and HTML to hand to the helper, the helper can get them itself. I'm changing PostBack so it takes just the changes dictionary, creates the signed-in client, and reads the page internally. I'm also updating its summary to say it opens the page signed in.

I considered leaving the client as an optional parameter, but no test here needs a different client or prefetched HTML, so a single parameter keeps things clearer. Each test still gets a fresh client and a fresh GET, so behaviour is the same. The empty-box test still builds its dictionary and blanks txtRKWeightageFour before posting. All three tests need their call sites updated. Any other callers of PostBack probably need to change too, which still needs a check. The existing assertions, on the ShowError messages and on StoredRows, stay as they are, because the only goal is less setup.